Scene names, the support page address, resource paths, the server endpoint and the need-colour thresholds are typed as literal strings and numbers in many scripts. A single rename or URL change means hunting through files. These values should live in one shared place so they stay consistent.

In MainMenuManager, the start button branches on tutorial1Finished and loads "Match3_Room" or "Tutorial_1" by literal name. The support button opens the support URL from a hardcoded string. The same room scene name appears again in Tutorial_1_Manager, and "MainMenu" appears in Initialization. Each scene name has to match the build settings exactly, so a typo or rename in one copy silently breaks one path. I'm moving these into static constants on Room_ConstContainer: the room, tutorial and main-menu scene names, and the support path. The same goes for the server URL in NetManager, the prefab paths, the default hero name and the need thresholds. I'm choosing a shared constant holder over per-class fields because the same values cross several classes.

Behaviour must not change. The constants have to hold exactly the old strings and numbers, and a test should load each scene by its constant and check that the threshold comparisons still give the same colours at the boundaries. The MusicManager and FBController warning messages still spell out their prefab paths literally, so those probably need a look later.